The tests in NetworkTests carry numeric prefixes such as J17_ through J23_ in front of otherwise readable names. The numbers say nothing about what a test checks. They clutter test runner output and make filtering by name harder. They also suggest an ordering or grouping that the tests do not rely on. I want these tests to be named only by the behaviour they describe, for example that a country licence is bought from the country panel. Nothing they test should change. The names should read cleanly and stay stable if tests are added or reordered later.

Seven facts in NetworkTests have names made of a sequence tag followed by a sentence describing the behaviour, from J17_CountryLicenceIsBoughtFromTheCountryPanel to J23_AHubIsBoughtLinkedUpgradedAndSold. The sentence part already says everything useful. The J-number is an opaque index whose meaning is unclear from the code. The tests do not depend on it: each one starts its own scenario, through Game.StartFreePlay("France") or the StartWithDepotAndRoute helper. xUnit probably does not order tests by name unless a custom orderer is configured, which is worth a quick check.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering or switching to some other grouping scheme, but either would reintroduce the same kind of noise. The method bodies, the [Fact] attributes and the helpers they call stay untouched. Only the identifiers change.

There are a few edge cases. Once the prefix is gone, all seven names must stay distinct within the class, and they do, since each sentence is different. I still need to look at the rest of the file, above and between these methods, for any other tests that carry similar tags, so the class ends up consistent. Anything outside the file that names these tests also needs a look, such as CI filters, run scripts or documentation, because a filter on the old name would silently match nothing. No production code changes. For verification I only need to run the suite and confirm that the seven tests are discovered under their new names and still pass. Their assertions are unchanged, so no new test is needed to pin down behaviour.